The supplier credit-note tests still treat the document type as a number (2 for a remission) and build the session by hand: they inject a fake currency and document-type table and the national currency straight into the globals. The store's document types are letter codes ('F' for invoice, 'R' for remission), and the session should come from the real start-up and catalog. The tests need to use the letter code, load the types the way the application does, and expect the user who actually logged in. Otherwise they check a setup production never sees.

Right now the first test calls a private helper, `DatosDeSesion`. It builds a DataSet with a `TdeMSAT` table (MXN as the default, plus USD) and a `TDD` table with integer document types 1, 2 and 3. It pushes that DataSet into `mdlDefinicionesGlobales.dsDGyCP` by reflection and sets `gMonedaNacional` to "MXN". After that it opens the menu through `Prueba046Catalogos.MenuPrincipal()`. The note form then picks document type 2, and the assertion expects "2" in `AVI032NDP.TipoDeDocumento` and "CAJERO1" as the user. The second test calls `GrabarNDCProveedor` directly with the integer 2.

That setup no longer matches the data. Document types are letter codes now, so an integer `SelectedValue` of 2 matches nothing in the combo, and the stored column holds 'R', not 2. Fixing the numbers in the fake DataSet would keep the reflection hack alive and hide whether the real start-up loads the catalog correctly. I'd rather the test go through the path a user takes. So I put the rows the store's purchases use into `AVI003TDD` as ('F','FACTURA',1) and ('R','REMISION',1) with `INSERT IGNORE`. Because of the IGNORE, re-running the test, or running it against a base that already has those codes, doesn't fail on a duplicate key. Then I start the session with `Sesion.Iniciar()` and click the `HerrActualizarXMLs` menu entry, which probably regenerates the XML cache the session reads its document types from.

With the fake DataSet gone, the currency table and the national currency also have to come from the real start-up. The assertion still expects MXN, so that start-up has to provide MXN as the national currency. I need to check that `Sesion.Iniciar` actually sets `gMonedaNacional` and loads the currencies. If it doesn't, the MXN check will show it. The user is no longer a fixed cashier, so the expected row uses `Sesion.Usuario`, whoever the session logged in as. That is more honest than the hard-coded "CAJERO1". The second test calls the data layer directly and passes "CAJERO1" itself, so its user stays as it is.

Elsewhere, the combo selection becomes `SelectedValue = "R"`. The expected stored row becomes `...|R|MXN|150.50|150.50|{Sesion.Usuario}`. The direct `GrabarNDCProveedor` call in the accounts-payable test passes "R" instead of 2. That call probably only compiles if the parameter is now a string, so the signature in clsGARLERA7N needs a look. The doc comment on the first test should mention that the note is saved on a remission with its letter R.

One edge case worries me: the combo only contains 'R' if the XML refresh picks up the newly inserted rows. If the cache were read before the click, or the click didn't rebuild it, setting "R" would leave no selection, and the save would fail or store a null type. The order matters: insert, start the session, refresh, then open `ComNotasDeCredito`. Another: `MostrarEnCompras` must be 1 for both rows so the purchases form lists them.

The tests should pin down a few things. A note without a description is still refused with "Debe especificar una descripcion". A saved note stores the letter type 'R', currency MXN, the whole value as its balance, and the logged-in user. The list grid shows the new note number next to the supplier's name. Modificar changes value and balance, and Borrar removes the note. In the accounts-payable test, a note recorded on 'R' behaves against the credit purchase the way it did before.